The SAF-T (AO) export leaves out the invoices of the period entirely. Its source documents contain only work documents and payments, so an auditor opening the file sees no invoices, invoice lines, taxes or totals. We need the period's invoices in the export, ahead of the work documents. Each should show its type, customer and hash, its lines with quantities, values and tax codes (including an exemption for zero-rated lines), and its document totals. Invoices from outside the requested dates must stay out. The test suite should prove all of this.

The test helper that builds a closed invoice does everything inline. It creates a unique family and tax rate, a service product pointing at them, a default product unit priced at 100, a stock row and a stock entry of 10, then opens the document, posts two units and closes it. That suits the existing tests, each of which needs one invoice with one service. The new check for the sales invoices section needs more: two services with different rates (14 and 0) and different prices (100 and 50), mixed on one invoice and reused on a second. Copying the setup block twice would be noise, so I'm moving it into its own private helper. It takes the description, the rate and the pre-tax price and returns the stock and unit pair. The old helper then calls it with 100 as the price and otherwise behaves as before.

Adding SalesInvoices to SourceDocumentsF affects an existing test. The customer test finds the element whose CustomerID equals the invoice's entity code and takes its parent with Single(). Every exported invoice will now carry a CustomerID too, and the test's own invoice lands in the same file, so that query will match two parents and throw. I'm narrowing it to the parent named AGTCustomer. That keeps its intent of reading the master-file record and doesn't depend on which sections exist.

The new test sets a private key first, as the other export tests probably do, because the export writes hashes. It opens a shift and creates the two services. A local function creates a fresh customer, posts the given lines at the unit's sale price grossed up by the product's rate, and closes the document with the stated total. The amounts are then easy to check by hand. Invoice x has two of A (228 gross, 28 tax) and one of B (50, no tax), giving 28.00 tax, 250.00 net and 278.00 gross. Invoice y has three of A, giving 42.00, 300.00 and 342.00.

The assertions have to pin down several things. The serialized section order under SourceDocumentsF must be SalesInvoices, then WorkingDocuments, then Payments. NumberOfEntries must equal the array length. InvoiceType must be "FT" for a factura, per GetInvoiceType, and CustomerID and Hash must match the stored document, with the hash non-empty. Line quantities must be "2.00" and "1.00", and credit amounts must be the net values "200.00" and "50.00", not the gross ones. The taxable line must carry NOR and the zero-rated one ISE with exemption code M00. I'm calling GerarFacturas directly for these details instead of digging through the XML, because its typed objects make the line checks readable. The XML is still used for the section order.

Edge cases worth covering: a zero rate must not fall into NOR. Rounding of the 14% tax to two decimals only matters if the totals are computed from lines instead of stored values, and the expected figures work either way. The period filter must hold too. Generating for the previous month must not return invoice x. I'm picking invoices by InvoiceNo, not position, since other tests in the same month leave their own invoices in the table.

I'm leaving credit and debit notes and invoice-receipts out of this test. The debit/credit sides and section totals for notes deserve their own case once there's a convenient way to issue one. GerarFacturas swallows exceptions into an empty section, so if the query breaks, the Single() lookups will fail loudly here rather than pass silently.